The CMM configuration that the setup writes out for a plant has no test proving that the SMM descriptor in it matches what the CMM side reads back. If the writer and the reader's expected shape drift apart, a bad file gets produced and nothing notices until a machine fails to connect. The wanted outcome is a regression test: create a CMM in a monitored plant, assign it to the machine, export the configuration, and check that the reader side gets the expected OPC server URL, SMM slot and equipment ID.

Today `CLCMMConnection.OutputCMMConfig` takes a `CLCMM` and a file path and writes an XML configuration. The CMM runtime consumes a `SMDescriptor` element from that file by deserializing it into `NorsaVex.CMM.Input.Devices.SmDescriptor`. Setup storage has tests for other commands, such as the licence-rejection case, but none ties the exported file to that reader type. A renamed element or attribute on either side would probably still produce well-formed XML and pass silently.

I'll add a fact next to the existing ones in this class. It uses the fixture's `Sta` helper and the `MonitoredPlant` helper. It creates the CMM through `CLCreateCMMCommand` on the commander, the same way a user would. It then sets the plant's single `CLMachine.CMM` to the new CMM and calls `OutputCMMConfig` into the fixture's directory. I assert `ErrorList` is null inside the STA block, so an export failure shows up there and not as a confusing XML load error. I could compare the file against a stored text snapshot, but that would be brittle about formatting. Deserializing with `XmlSerializer` over the `SMDescriptor` node tests the contract that actually matters: that the reader can parse it.

The test should pin down `OpcServerUrl`, `SmmSlot` and `CI_EquipmentID`. The expected values are the URL "http://127.0.0.1:8080/OPC/DA", slot 1 and equipment "CI1", and they depend on the defaults that a newly created CMM and machine get. I still need to confirm those defaults in the project. The only other edit is a `using` for the `CMMConnection` namespace. The reader types I'll fully qualify to avoid clashing names.